Several gameplay behaviours go unchecked by the tests, so they could break without anyone noticing. The tower panel's Upgrade and Repair buttons should enable and disable correctly: by available money, Repair when health is already full, and Upgrade once a tower reaches the top level of 10. Selling a tower should clear its stats panel. The "new map unlocked" bonus popup should only appear once. Enemies should route around a tower placed in their path. Finished explosions and bombs should not linger on the map. Each of these needs a test that pins it down.

The existing tower-panel test places money at 1000, selects the damaged MachineGun, and only checks that Repair reads "$75". It then repairs, upgrades to level 2, and only afterwards drops money to 74 and clicks the tile twice to see both buttons disabled. That order never checks the disabled state before any action. It also never checks that Repair goes disabled when health is full, or what happens at the level limit. I want the test to start from the poor case: money at 74, a single click on the tile, and both Upgrade $112 and Repair $75 marked disabled. Then I raise money to 1000 and click the tile twice so the panel redraws. That double click is probably a deselect followed by a reselect, the same thing the old code relied on. Both buttons should now be enabled.

After the repair, health is 100/100, so Repair should show as disabled even though there is plenty of money. That is a different reason from the cost check and is worth asserting by itself. After the first upgrade I set money to 10000 and click Upgrade ten more times. The level must stop at 10 and Upgrade must read disabled, which separates the level cap from the affordability check. The earlier check at 74 dollars becomes redundant here, so I drop it. I keep SetMoney(74) before the sell so the expected $167 still holds.

Selling should also leave no stale panel. I assert that the ElementUnitViewStats line is absent using the Line helper, which probably returns null when no such line exists.

For the bonus popup, the current test only checks that it appears the first time the score passes 100,000. I add a second run on map 1: set the local player's score to 200000, lose, and click through gameoverButton and FinishPopup/ok. BonusPopup must not show up again, because the map is already unlocked.

The routing test sends the first wave, waits 1500 ms, and asserts that a Bike1 is on row 7, with x below 160 and y equal to 192. It then builds item 0 at column 9, row 7, directly in its path. Over 300 steps of 34 ms, no bike's centre cell may ever be that tile, and some bike must get past x = 9·32. Together these show the path was recomputed and not just blocked. The wave-start test in the other file now also expects Send Wave to be disabled once wave 1 is out. That is separate, but it fits the same idea of the UI reflecting the current state.

For explosions and bombs, I build three item-0 towers and an item-9 unit at (10,10), send a wave, and wait 8 seconds. I check visibility instead of demanding that the objects be gone from the canvases. Explosions may well be kept in _overlay and reused, so the test first requires at least one Explosion child to exist. Then it requires that no visible one has PlayState Stopped, and that no Bomb in _objects is still visible. This pins down that finished effects are hidden without fixing how they are recycled. I still need to confirm that this layout really produces explosions and bombs within the 8 seconds.